The player's states refer to animation/state values by names the enum does not define, such as Duck, Walk, RollLeft, Falling, Climb and Shipwrecked. That code fails to build. Those names should resolve to the matching existing states so the player code compiles and behaves consistently.

The enum in the DadQuest.src.player namespace lists the player states, ending with the cutscene entries CutsceneCrouch, CutsceneHardHitFall and CutsceneHardHitGetup. The state code probably uses other names for states that already exist: Duck or Ducking for Crouch, Walk for Running, Falling or Bounce for FallingSlow, Climb for Climbing, Shipwrecked for Fallen. Each of those names needs a definition. I could rename every call site to the canonical member, but that touches many files and may lose intent at each site. Instead I add alias members, each assigned to the state it names, so every alias has the same underlying value.

The catch is that aliases share values. Enum.ToString, switch statements and dictionary keys will see only one member per value. Two case labels for Crouch and Duck in one switch will fail to compile. Any code that enumerates the values, for example through Enum.GetValues, sees duplicates. Callers that do that still need a look. A test should check that each alias equals its target and that transitions requested by alias land in the intended state.